When a sequence with a media file is opened, the audio load finishes but the timeline does not end up ready. The waveform is not read, the message on the timeline stays up, and the saved zoom and waveform height are not restored. The media is only opened in the player when an audio wizard was requested, and the first intensity calculation never runs. After any load that is not cancelled, whether it succeeds or fails, the timeline should be fully usable, with the media playable and the intensities computed.

Today the background part of LoadAudio only calls MediaFile.OpenMediaFile. The completion handler then logs the outcome and invalidates the audio label. It calls LoadMediaPlayerAndStartAudioWizard only when initAudioWizard is not NONE. Nothing reads the waveform, clears timeline_Control1.UserMessage, applies Sequence.SavedZoomWidth or WaveformHeight, or starts the intensity pass. Initialisation seems to leave all of that to the load path, so the steps simply never happen. That is an inference; what init still does on its own needs a look.

I'll read the waveform in the background task as well, calling Sequence?.LoadMediaFile(null, tokenSource.Token) right after opening the file. That keeps the read off the UI thread and lets the same token cancel it. The settings that depend on the waveform go in the success branch. I'll clear the user message, zoom to the saved width, and set WaveformHeight to 1 when Sequence.WaveformHeightUnassigned is set, otherwise to the saved height.

LoadMediaPlayerAndStartAudioWizard then runs every time, so the player gets the media even without a wizard. I still need to check that it does nothing wizard-related when initAudioWizard is NONE. The wizard setting is reset afterwards, as before, so a reload does not start the wizard again. The failure branch also clears the user message so no stale text is left. StartBackgroundCalcIntensities runs after either branch unless the load was cancelled, because a superseded load must not start work over a newer one.

Tests should cover three cases. A success should leave the zoom, waveform height and player set and start the intensity pass. A failure should clear the message and still calculate intensities. A cancelled load should do neither.